Clipping a polyline drawn with a line type whose shapes stand off the line breaks when the clip cuts the shapes but leaves the line wholly inside or wholly outside. The result should be the line plus the clipped shape pieces, returned as a drawable list.

In the mixed-pattern-parts branch, the code forces the result to BothSides when the line-level test gave Outside or Inside. It then casts clippedDrawable to ClippedPolylineDrawable to assign PatternIndices. But when the line is wholly outside or inside, nothing has built a clipped polyline drawable. clippedDrawable is probably null or some other type at that point, so the cast or the later assembly fails. Returning null for Outside and the plain polyline for Inside is correct when no shapes are cut. It does not work once shape pieces must be carried along.

I'll build a ClippedPolylineDrawable in each case. For Outside it wraps a ClippedPolyline3D of the polyline marked with true, which is probably the fully-outside flag. For Inside it wraps the unmarked one. Both use CsDepthOffset and a null third argument. The existing pattern-index and depth code then works unchanged. A test should set up a shape line type with digits offset above the line. It should use a clip box that cuts the digits with the line inside, and another with the line outside. In both cases it should assert that Clip reports BothSides and returns a DrawableList.